Replies from the BES extend server handlers do not agree on how they mark a response packet. This file tags every reply with a response value from one enum, and neighbouring handlers each use a different enum, such as a base command, a network data kind, a send-method value or a target value. The receiving side should see one consistent data kind on every ordinary reply, including guard failures, normal results and exception paths. I want all of these handlers to use the same standard normal-data kind that the packet type defines, so that replies are uniform and easier to maintain.

In this file every handler builds its reply as a SendDataPack. The first argument is (int)MessageType.Response, the second is (int)pID, and the third is the event args object. This holds for the early guard returns: when the server is not in a usable state the reply carries DBErrorID.ErrorInServer, and when the param is null or missing reqInfo it carries DBErrorID.InvalidParam. It also holds for the plain success returns that set UserData, and for the finally blocks, which unlock contents and then assign retPack. One method starts by giving retPack a reply with null data so that the out parameter is always assigned, and later paths overwrite it.

The problem is that this first argument is not chosen from a single source. Other handlers in the same namespace pass (int)BaseCommand.Response, NetworkDataKind.ReturnEvent with a (UInt32) cast on pID, (int)SendDataMethod.Method.Contents, or TARGET.CONTENTS. All of them build the same kind of reply, a result packet for a request id. The packet type has its own notion of ordinary data, SendDataPack.NORMAL_DATA, and that constant is what the first argument should say. Borrowing a response value from an unrelated enum only works if the numbers happen to line up. I have not checked whether MessageType.Response equals NORMAL_DATA numerically. That needs a look on the receiving side, because changing the value would change what the client reads.

I want the constant defined on SendDataPack, not one of the existing enums promoted as the shared choice. Each of those enums belongs to a different concern: commands, network kinds, send methods, targets. Choosing one would leave the same coupling in place under a different name. A constant on the packet class keeps the meaning next to the constructor that uses it. I am also not adding a helper or factory method. The constructor call is already a single line, and the other handlers use overloads with extra arguments, such as the file-path form with trailing zeros. A wrapper would have to mirror all of those overloads.

Edge cases are mostly about keeping each path's behaviour apart from the kind value. The early null-data reply in the fifth method should become NORMAL_DATA as well, so that a path which never reaches the finally block does not carry a different tag. The guard returns happen before the try, so they build their own packets and each needs the same treatment. The finally blocks still unlock by lockID before building the reply, and that order stays as it is. pID is still cast to int. In the handler that used NetworkDataKind, the cast moves from UInt32 to int to match the other callers.

Outside this file the same substitution is needed in every extend handler that builds a SendDataPack. That includes the file-path overload used on success in the file-transfer handler. Once no handler references those enums or namespaces any more, the usings that only served them can go, for example BaseProperty, AuthorScript, ContentsComponents, ErrorID.Base, NETWORK.Utility and the swallowCORE utility import. I need to confirm in each file that nothing else still uses them before removing them.

A test should drive each handler down its guard paths, its success path and a path that fails inside the try. It should assert that retPack's data kind is NORMAL_DATA and that the id equals pID. It should also check that the payload still carries the expected IsSuccess value and ErrorErrID, so the change is limited to the kind tag.